On the sign-in page, the "forgot password" and "sign up" links open their pages from tap handlers in the page's code-behind. The rest of the page's behaviour lives in its view model. This navigation should also be driven from the view model, so the page stays thin and the flow can be tested without the view.

The page's code-behind does two jobs right now. It sets `BindingContext` to a `SignInViewModel` built with the page's `Navigation`, and it defines `ForgotPassword_OnTapped` and `SignUp_OnTapped`. The first handler pushes `ForgotPasswordPage` as a popup through Rg.Plugins.Popup's `PushPopupAsync`. The second pushes `SignupPage` with `PushAsync`. The view model already gets the navigation object, so the only reason these two flows sit in the view is history. I want the code-behind reduced to `InitializeComponent` and the binding context. That also lets the `System`, `MorePages` and popup-extension usings go.

The XAML almost certainly wires these handlers through `Tapped` on gesture recognizers. Those references must become command bindings, or the markup will fail to compile or to load. I need to check that `SignInViewModel` exposes equivalent commands. If it doesn't, I'll add them, keeping the popup presentation for forgot-password and a normal push for sign-up. A test on the view model should pin down that each command pushes the right page with the right presentation.